The camera/orbit script in MouseOrbit carries some clutter that makes it harder to read and maintain. It has an empty static constructor that does nothing. The info-window code builds a throwaway argument array in a separate local just to pass it into a single GUILayout.Label call. The click-to-select raycast default-initialises an out variable and spells out the fully qualified Physics class for no reason. The behaviour is fine, so I want these spots tidied with no change to what the player sees: same label text, same selection rules, same layer masking.

MouseOrbit currently declares a static constructor with an empty body. A static constructor in C# is not free even when empty: it stops the type from being marked beforefieldinit, so the runtime has to guard static access with initialisation checks. Nothing goes in it and nothing depends on its timing, so I can delete it. Any static field initialisers still run at or before the first access to a static field.

In the info-window branch, where JoinTogether is non-null, the code fills a local object array, labelArgs, with one concatenated string. That string covers particle name, speed, mass, population, spawned, destroyed and remaining counts, and the elapsed time. It then hands labelArgs to UnityRuntimeServices.Invoke against GUILayout's "Label" with typeof(MonoBehaviour). The local is used once. I'll inline the array into the Invoke call and keep the arguments and their order exactly as they are. I'm deliberately not rewriting the nested op_Addition chain into a plain string build. It mixes dynamic operator calls, including the Population property fetched by reflection, and changing that would risk altering formatting or type coercion. That is outside this tidy-up.

In the selection raycast, hit is set to default(RaycastHit) before being passed as out. An out parameter is always assigned by the callee, so the initialiser is dead and a plain declaration is enough. UnityEngine.Physics can become Physics, with the extra parentheses around the call dropped. I need to check that the file imports UnityEngine and that no other type named Physics is reachable from this class's namespace or usings. Otherwise the short name could bind to something else or become ambiguous. The condition itself stays identical. It casts against the inverted layer mask (~512) up to 2000 units, skips anything named "Plane", and skips the current target via RuntimeServices.EqualityOperator. Short-circuiting keeps hit.transform from being dereferenced when the cast misses.

There are no edge cases beyond that name-resolution check. No callers change, because the only removed member is the static constructor, which nothing can call directly.

A test should pin down that the info window still shows the same label text for a fixed target and counters. Clicking a non-plane, non-target collider should still retarget and clear JoinTogether. Clicking the plane, the current target, or empty space should leave the target alone.